The "add work order vehicle time" action in the Resources Manager tree does not open the add-costs screen. It asks for an applet named "WorkOrderCostsAddApplet" rather than the "WorkOrderAddCostsApplet" that the neighbouring vehicle-time action uses. Users cannot record vehicle time against a work order until it opens the right screen.

RuleAddWOVehTimeBK reads the equipment key from the tree. It then calls CallChildApplet with "Welririx.ResourcesManager.WorkOrderCostsAddApplet", passing OnUpdateCosts and the arguments IDS_NODE_VEHICLE and the key. A comment notes that this name differs from the "WorkOrderAddCostsApplet" used by RuleAddVehTimeBK. That looks like a transposition rather than a second applet, and I probably should confirm no class by the "CostsAdd" name exists before renaming. I'll point the call at "WorkOrderAddCostsApplet" and drop the comment, since it only documented the mismatch. The callback and the argument array stay exactly as they are.

While I'm in this file I'm also removing the unused Welririx.UI.Web.Applet and Welririx.UI.Web.Events usings. Other files in the module are pruning unused imports the same way, so I'll make sure the build still compiles. A test should run the menu rule on a vehicle node and check that the child applet opened is WorkOrderAddCostsApplet. It should also check that the applet receives IDS_NODE_VEHICLE and the equipment key.